The UI root manager test assumes the login window is open when it starts. The game is shared by every test in the collection, so after another test has reached the lobby there may be no login window, and the test fails on a null reference. It also reopens the login window at the end regardless of where it started, which leaves the game in a different state for later tests. The test should check the same behaviours (hide-and-restore, close-all keeping the message box) whatever state the game is in, and leave that state as it found it.

The test currently calls GameHarness.StartGame and then reads Window_Login from UIRootMgr as if it is always there. It opens Window_ServerNotice with OpenWindowWithHide over the login window, checks that login goes inactive and comes back when the notice closes with CloseActionType.OpenHide, then checks that opening with CloseUIEvent.CloseAll removes login but keeps the message box. Finally it always calls GameSDKBridge.Instance.OpenLoginWindow. In a shared game, login may be gone when this runs (the login tests close it once a lobby exists), so the first use of login dereferences null. The closing call then puts a login window back over a lobby that had none.

Rather than depend on login at all, I make the test set up its own base window. It records whether login was open, opens Window_ServerNotice itself, and uses Window_ExitGame as the window that hides it. Asserting on the notice's activeSelf before and after exit closes with OpenHide checks the same hide-and-restore path. Opening exit with CloseAll then has to remove the notice while the message box stays active. The alternative, opening login when it is missing, would drag in the login flow and its region loading, and would change the state for other tests.

Cleanup matters as much as the checks. After the message box closes, I close the exit window that is still open and call OpenLoginWindow only if login was open at the start. If login was already there, CloseAll will have closed it, so reopening restores the start state. If it was not, nothing is reopened. The test should pin down that the hidden window comes back, that the closed window is gone, that CloseAll spares the message box, and that nothing extra is left open afterwards.